The character view's facing code stores the rotation built from the rigidbody's velocity in a variable named `roundingSphere`. The name says nothing about what the value is, and that makes the ice-recovery turning logic hard to follow. I want that value, and the similarly misleading speed-step names in the movement code, renamed so the code reads correctly. Behaviour must stay exactly as it is.

Right now the view code builds a rotation with Quaternion.LookRotation from characterRigidbody.velocity, using the transform's right vector as up. It stores the result in `roundingSphere`. That value then feeds two paths. When IsBackFromIce is set, it is the target in Mathf.DeltaAngle against the view's x Euler angle, and it is what the view snaps to once it is within one step. Otherwise it is assigned directly to view.transform.rotation. Nothing about it is a sphere. It is the facing implied by velocity, so `velocityRotation` says what it is.

This is a pure rename and I am not restructuring the turning logic. The zero-velocity comment, the doubled iceAngularSpeed step and the flag clearing all stay untouched. The movement code elsewhere has the same kind of problem: a local named `velocity` actually holds a per-frame change in horizontal speed. I am renaming it to `speedChange` in both the braking and steering helpers, and dropping two redundant pairs of parentheses. No test should see any difference. Existing behaviour around ice recovery and clamping to maxHorizontalSpeed should pass unchanged, and a compile plus the existing runs is enough to confirm it.